When a visualisation is opened from the 3D visualisation's LDM tree, its design page should let the user tick an attribute of the focus entity and move it right (>) so it becomes a column of the design, then move it back left (<) so it is an attribute again. Today this flow is not covered end to end and may not work from that entry point. We want it working reliably and checked by a browser-level UI test. This is the main way users shape a visualisation's columns, so a regression here would break design editing.

The browser tests in this class already create views via lhsCBP.PerformCallback on pagACInvest.aspx?tabid=7000 and wait for their names to appear in a tree. None of them opens a visualisation's design and moves an attribute between the attribute grid and the design grid. I'll add a Fact that signs in and creates a view named "Design view" on the LDM entity returned by TestModel.LdmEntity(). It then expands that entity's node in the tree whose id ends in _ldmTree and clicks the last cell of the "Design view" row to open the design. Next it selects the "isin" row in grdAttributes and presses the ">" button, waits for the row to show up in designGrid and leave grdAttributes, and then does the reverse with "<".

Finding rows needs some care. The grids render tables, so I'll add a small JavaScript helper, row, that collapses whitespace in each row's innerText, pads it with spaces and looks for the text as a whole word. That way 'isin' does not match a longer attribute name. The design grids are client-side controls that may not exist yet when the design loads, so the first wait wraps the lookup in try/catch and returns false until grdAttributes is defined. All other checks go through WaitFor, because moves happen by callback and finish asynchronously. Selecting the buttons by value '>' and '<' probably works only if they are the only inputs with those values on the page. That still needs a look.

To make this pass, the code behind the tree link and the design page's move buttons probably needs fixes as well, and those live in other files. The test has to pin down both directions, and it has to confirm the attribute appears in one grid and is gone from the other, not merely that it appears somewhere.